Saving a form's FormString and Formtext currently overwrites every row in myforms with the same values. Each form record has to be stored on its own. Editing one form should change only that form, and all the other saved forms should stay as they were.

The update method builds an UPDATE on myforms that sets FormString and Formtext with no WHERE clause. Every save therefore writes the same two values into every row of the table. The method still returns true, so callers have no way to tell that the other forms were overwritten. The fix is to limit the statement to the current record. I add a WHERE id = @id condition and bind @id from the object's id through cmd1.Parameters, the same way the other two values are bound. The values stay parameterized, not concatenated into the SQL. The null-coalescing to "" for FormString and Formtext stays unchanged.

One edge case: if id is unset or does not match any row, the update now changes nothing and still returns true. I need to look at whether callers always load id before they call update. A test should insert two forms, update one, and check that the second row's FormString and Formtext are untouched.